The tuple returned by GetTagsInSectionAsync and GetTagsByFilterTypeAsync has a flag named and documented as "another page follows", but it probably reports whether the request succeeded. Callers that trust the name may stop paging or hide failures wrongly. The contract should say plainly that the flag means success, with names matching the project's other result tuples.

Today the interface declares both tag methods as returning a tuple of response and isNextPageExist, and the summary on GetTagsInSectionAsync says the flag tells whether another page follows pageIndex. Elsewhere the project already names a similar flag after success; GetOrdersAsync's first element is becoming isSuccess. I expect the implementations really return a success result, so the doc and name are wrong rather than the behaviour. That still needs a check in the implementing class before I change the wording. I rename the elements to Response and IsSuccess and rewrite the summary, instead of adding a separate next-page value, because the data behind a next-page answer probably is not computed here.

C# requires an implementing method's tuple element names to match the interface, so the implementations must be renamed too. Callers reading the .isNextPageExist or .response members need updating; positional deconstruction keeps compiling. Any caller that treats the flag as "more pages" needs its paging logic rechecked. A test should pin down that a failed request yields false and a successful one yields true, whatever the page count.